When a meat lot has no detail of its own, the lot list falls back to its purchase line's detail. A lot that borrows that detail should not also carry the purchase line's revision or verified weight, because those belong to the purchase line and not to the lot. Each lot's out kg should still be the total of its movements.

Today the lot list passes each MeatLot through the FillLot method of a small LotDetailFill object that holds the movements, the per-lot details and the purchase-line (trade) details. Here I want the rule to be plain to read. I'll write it inline with `with`. OutKg is the sum of Kg over the movements whose LotId matches the lot. Detail is the lot's own entry from details if one exists. If not, it is the tradeDetails entry for PurchaseItemId with Revision set to 0 and VerifiedKg set to null. If neither exists, it is an empty MeatDetail. Because `with` copies the lot, TxDeleted and the fields set by the constructor carry over.

Edge cases: a lot with no movements gets OutKg 0, and a PurchaseItemId that is missing from tradeDetails falls through to the blank detail. I still need to check whether LotDetailFill is used anywhere else before I remove it. I also need to check whether ReadMeatMoves already leaves out cancelled movements. Tests should confirm three things. A lot's own detail keeps its revision and verified kg. An inherited detail comes back with Revision 0 and a null VerifiedKg. OutKg equals the sum of that lot's movements.